Several modules, among them the photo galleries, the SQL providers and the web services, name ApplicationType values under their own names, some with no equivalent yet, such as hub pages. They fail to compile against the shared enum today. Those names should resolve to the right existing values, plus the few truly new ones, so the modules build again.

Today ApplicationType ends with a handful of alias members such as CommunityWiki, HubWikiApplication, ApplicationKeyTags and CommunityUser, each mapped onto an existing value. Callers in the galleries, the SQL providers and the web services use other names: PhotoGallery, UnsetOrAll, AllTaggableApplications, Page, DiscussionBoard, Post, Weikipage and so on. None of these exist, so those modules don't build. The enum already handles aliases this way, and I'll follow the same pattern. Each name becomes a member equal to the value it means, such as DiscussionBoard = Forum, Post = Weblog and UnsetOrAll = Unknown. Weikipage is spelled oddly, but it is the name the callers use, so I keep it as written.

Page has no counterpart, so it needs its own number. I give it 19. That number has to be checked against every explicit value in the enum, because a collision would quietly merge two application types. The SQL provider also wants a ScopeAggregatorType whose AllTaggableApplications equals ApplicationType.All, so casts between the two types keep working. Aliases make Enum.ToString and switch statements ambiguous. Switch statements that cover both a name and its alias will fail to compile with duplicate case labels, so those callers need a look. A test should check that each alias equals its target value and that Page is distinct from every other member.